The example driver does not read the F7 window reliably. After a test picks a drop-down entry or sets a row's value, the window has not yet caught up, so the summary line still shows the old values. Look() also breaks one visual row into several lines when a label, an input field and a trailing note have different heights, or when their positions fall on either side of a grouping boundary. Tests need to see each row as one line and the summary as it stands after the change.

Today Choose sets dropdown.value and Set changes the input or toggle, and both then call Host.Step() to advance a single frame. The window probably refreshes its summary and dependent rows on its own schedule, not every frame. So right after a Set on "Spots" or "Per row", Look() can still return the stale summary. I want one helper, Settle, that steps long enough for the open window to show the change. I'll use 0.26 seconds and call it from both places. Advancing time is simpler than reaching into the window to force a refresh, and it matches what a player sees. The exact interval the window uses still needs a check so the 0.26 is known to cover it.

The row problem is in how Look() groups controls. Each item is placed at Centre(rt, panel), and lines are formed by rounding y/12 into buckets. A text label and a taller InputField in the same row have different centres. Two nearly equal y values can also round into neighbouring buckets. Either way, "Radius", "[20_]" and "metres around you" end up on separate lines. I'll place items by their top-left corner instead, since controls in one row share a top edge. Then I'll group them by walking the items from top to bottom: an item joins the current row if its top is less than 6 units below that row's first item, and otherwise it starts a new row. Anchoring to the first item avoids a chain of small steps drifting into one row. I need to make sure a TopLeft helper exists next to Centre.

Tests should check that "Radius   [20_]   metres around you" and "Per row   [10_]   = 2 rows" each come out as one line. They should also check that "[Tasks]   [Settings]" stays on its own line, and that after setting Spots and Per row the summary reads the new values.